The award dialog builds its reward icons with local variables that tell a reader nothing: gameObject through gameObject6 for the gold, diamond, exp, prestige, smelting and item icons, and component2 for the item's UV effect. The first one, gameObject, also reads like the component's own property. Following the quality-frame and label logic means remembering which numbered variable is which. Please give these locals names that say what they hold, so the dialog code is easier to review and change. What the dialog shows and how it behaves must stay exactly the same.

The method that fills ItemListPanel makes one icon per currency when isGetItem is false: gold, diamond, exp, prestige and smelting. Each icon comes from CreateUi("GUI/Dialog/GetItemIcon", ItemListPanel). It gets a sprite from icon/common and a "×{0}" label. The locals for these are gameObject, gameObject2, gameObject3, gameObject4 and gameObject5. Then a loop over ItemList makes gameObject6 for each item. It pulls its UIUVEffectItem into component2, resets the frame to icon/0, destroys any old effect, and then picks a frame and maybe an effect config by ItemVO.quality. It also sets the label color from GodHeadController.QualityColor, the level or count text, and the Name line. A second block further down repeats the quality and effect handling and also uses component2.

There is no bug here. The problem is readability. A numbered suffix only tells you the order things were written in, not what they are. The quality switch is the densest part, and there a reader has to keep in mind that gameObject6 is the item icon and component2 is its effect. The bare name gameObject is also a trap. In a Unity component it looks like the inherited property, and probably hides it inside that if block.

I plan a plain rename and nothing more: goldIcon, diamondIcon, expIcon, prestigeIcon, smeltIcon, itemIcon, and effect in place of component2. The five currency blocks are almost identical, so a shared helper taking a sprite path and a value is tempting. So is pulling the quality switch, which appears twice, into one method. I am holding back from both. Either one changes the structure, and I want this step to be something a reviewer can check as obviously behavior-neutral. The two quality switches are also not quite identical in their surroundings, so merging them deserves its own careful look. I keep the existing comments and all resource paths as they are.

In the second block, only component2 becomes effect. That block's gameObject and component stay as they are. Whether that gameObject is a local declared earlier or the inherited property still needs a look before renaming it. Renaming it blindly could quietly change which object is touched, so I leave it for later. The variable component in the item loop also keeps its name.

C# rejects a local whose name is already used in an enclosing scope. So I need to confirm that nothing else in these methods is already named effect, itemIcon, or any of the currency names. The two uses of effect are in separate blocks, so they should not clash, but the compiler will confirm it. No other file refers to these locals. The rename stays inside this file and needs nothing elsewhere.

A test should pin down that nothing visible changes. With isGetItem false and an Award holding all five currency keys, five icons should appear with the same sprites and "×" labels. For items, each quality from 1 to 5 should get the same frame sprite, and qualities 3 to 5 should get the same effect texture and scale. The level label should still win over count, the label should still hide for level 0 with num 1, and the Name line should still show only for a single item with type 6 and sub_type 1, or type 1 and sub_type 5. A clean compile plus opening the dialog with a mixed award is probably enough to confirm it.